The search dialog's session names its event handlers by the event they hang on (click, selection change, dialog close) rather than by what they do. Reading the wiring in the dialog then says little about the behaviour. The names should describe the actions, and the dialog should behave exactly as it does now.

Right now the search dialog creates a session and subscribes three of its methods. OnSubmitClick goes on the submit button's Click, OnSelectionChanged on the result list, and OnDialogClosed on the dialog's Closed event. The button's own callback is an empty Task.CompletedTask on purpose, so the real search lives in the session's click handler. Because the names all start with "On", you have to open the session class to learn that the click runs the search. I want to rename them Search, SelectionChanged and Closed and subscribe them the same way, so the wiring reads as what happens.

This is purely a rename, so the method definitions in the session class have to change too. I still need to check for any other places that subscribe or call the old names. SelectionChanged and Closed now share their names with the events they are attached to. That compiles because they are members of the session, not of the list or the dialog, but I'll confirm nothing in the session class is shadowed. The check after ShowAsync stays as it is: it still requires the primary result and the same document. A test should pin that clicking search still runs a query, that picking a result still reacts, and that a hit from a job replaced while the dialog was open is still dropped.